The puzzle test world cannot yet run the new-user tutorials from beginning to end. Only the Tutorial3 states are laid out in its state set, so the Tutorial1 and Tutorial2 states are missing. The scene also lacks several objects that the tutorials look up by name, so those lookups log "=not found". We want the puzzle test scene to support the first tutorial puzzles, so that a story test can drive a new user through a tutorial puzzle and fail on any missing lookup or exception. That would catch regressions in the onboarding flow.

Right now the state list handed to the builder holds the main game states and TutorialEnterState. To that it adds every type in the namespace of Tutorial3.InitializeRuleState. A run that enters Tutorial1, for example FirstExplainState, FirstHighlightState and SecondExplainState, has no layout for those states. I don't want to name one anchor type per tutorial. Instead I'll derive the three namespaces from TutorialEnterState's namespace plus "Tutorial1", "Tutorial2" and "Tutorial3", and keep every type whose namespace equals one of them exactly. An exact equality check keeps nested namespaces out, as the current filter already does.

The scene needs setup for what the tutorials find by name. The unit and guest pictures should share one root. I'll take UnitUIManager's private rawImageRoot, rename it "RawImageRoot", and use reflection to set it as GuestUIController's rawImageRoot, so a name lookup finds a single object. The score controller's private rankD becomes "RankD". A bare "Chara5" GameObject goes under the manager for the teacher character. The tutorial canvas prefab's arrowImage gets a child "arrow" carrying a RectTransform and an Image, because the overlay probably draws the arrow through its own image. Setting GuestUIController's field with raw reflection is a little ugly, but Private is a getter and this scene is built once per test, so it's acceptable here. I'll also need to check that the BindingFlags using is already in the file.

The test should build a world with a user in tutorial, add a guest in OtherUsers, and run TutorialPuzzle01. It then drives the explain states by mouse-down and swipes the highlighted cells until GameMainLevelBonusState and scene completion. After that it asserts that the server's tutorial progress reaches Puzzle01, that no log message ending in "=not found" appeared, and that no exceptions were raised. Some PuzzleMaster constants and bonus skills may no longer be needed for this path, so trimming them comes with it.